In the strain-coordinate code in ToolCore.Blank, the 0.25 constant is named SeriesLimit. That name suggests a series-truncation threshold, but the value is actually the width factor applied to the log of the area term. The constant should get a name that says what it does, so readers and maintainers are not misled.

Right now the class has a private const SeriesLimit of 0.25. It is multiplied by Sqrt2 to build y1 from SecondDual6.Log(area2). The nearby comment says this is the same √2·0.25 factor used for x1 in StrainCoordinates. So the number is a scaling width for the log-isotropic coordinate. It does not limit a series expansion. The name probably predates its current use. Either way, someone reading Phi or the gamma computation nearby could wrongly think 0.25 bounds some Taylor branch.

I'll rename the constant to LogIsotropicWidth and update the comment so it names the new identifier. The value stays 0.25, so y1, x1 and all derivatives come out the same. This is a pure rename. I still need to search the project for other uses of SeriesLimit, since the comment points at StrainCoordinates. Any test only needs to confirm the coordinates are unchanged for a few sample inputs.